When a job run through the progress dialog fails, the dialog does not close properly: the error seems to come up on the UI thread wrapped in an AggregateException, and the dialog is left open. I want a failed job to close the dialog the same way a finished one does. Code that reads the dialog's output afterwards should then get the job's own exception, so a failure is not mistaken for an empty result.

Right now `task` is a local in the method that starts the work. Once the job has ended, the callback sent to the UI thread hides the spinner and assigns `this.Output = run.Result` before it renames the cancel button and calls `Close()`. If the job faulted, reading `Result` throws an AggregateException at that point, so `Close()` never runs. The exception also comes out of `uiThread.Send` rather than reaching whoever reads the output. A cancelled task probably behaves the same way.

I'll make `task` a field and have the callback close the dialog first. It will assign `Output` only when `run.Status` is `RanToCompletion`. `Output` becomes a property whose getter calls `task.GetAwaiter().GetResult()` when the task is faulted, which rethrows the original exception unwrapped. Otherwise the getter returns the stored value. I prefer this to catching the exception in the callback, because the failure then shows up in the caller's code, where it can be handled, and not inside the UI dispatch. A cancelled job is not faulted, so `Output` keeps its default value. The getter now dereferences `task`, so reading `Output` before the work has started would throw a null reference exception. Callers should be checked for that. Tests should cover three cases. A job that throws should close the dialog, and reading `Output` should raise that same exception type. A successful job should still yield its result. A cancelled job should leave the default value.